Two restore routines in the data-access layer each create an FbCommand that is never used, so the compiler and code analysis warn about it. The wider cleanup removes leftover clutter like this to keep the build quiet, and the unused object should go with no change in how restore behaves.

Both restore methods build an FbConnectionStringBuilder with the configured user and password, then create an FbCommand named cmd. After that they set up an FbRestore using the connection string and the backup file. As far as these methods go, cmd is never passed to anything or given a connection, so it does nothing beyond an allocation and an unused-variable warning. Deleting the declaration in both places is the whole fix. I could keep it and wire it to something, but nothing in the restore flow needs a command. The service class handles the work on its own.

The same cleanup elsewhere folds temporaries into direct returns and drops redundant casts. Nothing else here depends on cmd, though I still need to confirm that inside each method body. A restore test should show that restoring from a backup file still completes and produces a usable database.